When a persistent variable list is open in the GVL editor inside the frame, the user can type a declaration and then run the list commands "Restore values" and "Clear" on that focused editor. Nothing currently checks that the typed declaration survives this. Both commands take the list for modification, and "Restore values" fails whenever no controller is logged in, so the user's unsaved edit could be dropped or overwritten. After these commands, saving the project, closing it and opening it again should give back exactly the declaration the user typed.

The GVL editor frame test class builds a project in a temp folder and adds objects through its `Add` helper. It can open a list in a `Frame`. It never drives the list commands through the command manager while an editor has focus, and it never reopens the project. That leaves a gap. The commands take the list object for modification and may act on the stored object while the editor still holds uncommitted text. "Restore values" reports failure without a logged-in controller, so a failure path could skip committing or restoring the editor's state.

I'll write an end-to-end test rather than calling the commands' internals. It builds Plc Logic, App and a persistent variable list, shows the frame, opens the editor and activates the frame. It focuses the editor and pumps messages so the commands resolve to it. Then it sets the text of the `DeclarationTextEditor` and runs "Restore", "values" and then "Clear" through a small `Run` helper. The helper uses `CommandManager.FindBatchCommand` and `ExecuteBatch`, the way other tests invoke batch commands. Going through the batch path exercises the same focused-editor lookup that a user triggers. After that the test saves, closes the view, closes the project and reopens it from the same path. It reads the list through `GetObjectToRead` and asserts the declaration text matches exactly, including the tab and newlines.

To reopen, `_project` can no longer be readonly. The field has to point at the reopened project so the class's cleanup probably disposes the right one. I'll check that `Dispose` copes with the reassigned project. The test must also tolerate the expected failure report from "Restore values". A throw there would hide the actual question. If the assertion fails, the fix probably belongs in how those commands commit or preserve the editor's pending text, and I'll look into that next.